The public control types in the AlraVio library have names like TaldeDor and JalneNix that say nothing about what they do. Users should be able to find the checkbox list control as ModifiableListView and the chart as ChartControl. The example form still needs to build against those names.

The example form builds a checkbox list with new TaldeDor and a chart with new JalneNix. Both names are unclear, so a reader can't tell which one is the list view and which one is the chart. The library is renaming them to ModifiableListView and ChartControl. With that rename it also renames the item, sub-item, draw-args and backend types, for example ChartBackend and ModifiableListViewItem. The old names will no longer exist, so every caller has to switch, and this example file is one of those callers.

The only edits here are the two constructor calls. The members the example uses are untouched: Bounds, CheckBoxes, Columns, ItemCheckBox_Clicked with checkIndexNumber and checkedState, and Axis with AxisInfo. I'm not adding aliases or shims for the old names, because they carry no meaning worth keeping. The other callers, including the tests, need to move to the new names as well. Any remaining references still need a look. The existing list and chart tests should still pass under the new type names, so behaviour stays the same.